Several test classes each carry their own private copies of the same helpers: pressing a handler until it takes, and closing the first-visit hint dialog over a screen. The copies have already drifted in comments and overloads. I want one shared definition that every test uses, so fixes land once.

Right now this test file defines its own private static press(host.Host, string), which retries "press " + handler through GameRun.until for up to 10 seconds until the command returns an empty string. It also defines closeHint, which reaches the scene, reaches dialog_one_button, clicks its okButton_ and waits for the dialog to unload. Other test classes hold the same bodies, and some add a press overload that takes a done predicate and retries for up to 15 seconds, with half-second waits between presses. DebugTests has yet another copy of press.

I'll move these helpers into GameRun as public statics, since it already owns until and reach, and add using static Game.Tests.GameRun to each file. That way the calls to press and closeHint keep their names. An extension method or a base test class would also work, but it would force changes to every call site or to how classes inherit. I need to check that no local member of the same name shadows the imported one, and that each file still compiles. The behaviour must stay the same, so the existing tests that drive scenes through hints are the check.